A DataSymbolDataCore built with a project still reports a null ParentProject until someone sets it later, and its cursor has no defined starting point. Calling Saved() also does nothing. The core should know its project from the start, and its cursor should begin at, and return to, the Shadow state when saved.

Right now the DataSymbolDataCore constructor takes parentFolder but throws it away, and the doc comment even says ParentProject stays null until it is set. Anything that asks the core for its project right after construction gets null. The cursor is also not set in the constructor, and Saved() has an empty body, so saving does not return the cursor to a known state. I will store parentFolder in parentProject and set cursorValue to this.shadow. I do this before the dataManager branch, so the project is already in place if the manager construction or its ParentLibrary hookup reads it. In Saved() I set cursor back to Shadow, and I update the doc comment to describe the new behaviour.

I assign the backing fields directly in the constructor instead of going through the properties, so no side effects run on a half-built object. Saved() goes through cursor and Shadow, and any logic behind them should apply there. I still need to check that shadow is already initialized by the time the constructor body runs, because otherwise the cursor would start out null. Tests should check three things: ParentProject equals the folder that was passed in, the cursor equals Shadow right after construction, and after the cursor moves, Saved() sets it back to Shadow.